When a user saves a grid profile and reopens the page, a column's footer summary (for example a Sum total) is not restored, even though the column was set up with one. Restoring a saved profile should bring back the footer's summary function as well as the column's group-by state, so users don't have to set up totals again every session.

When a column has a footer, `GridUtils.UpdateGridSettings` currently stores `gridColumn.FooterText` in the column's `result` slot. That is the caption, such as "Итого", not the summary function. The restore side, `SetGridSettings`, probably reads `result` back as a `SummaryInfo` value, so a caption can never match and the total is lost. The fix is to store `gridColumn.Footer.Total.ToString()`. The enum name survives a round trip as a string, and the caption is text the page already sets. I don't want to keep the caption and guess the total from it, because the two are unrelated. I still need to check how `SetGridSettings` parses `result` and what it does with a column whose total is the default. The comment says consumers test this value with IsNullOrEmpty alone, and an enum name is never empty.

The test should build a grid with a SUMMA column whose footer caption is "Итого" and whose Total is `SummaryInfo.Sum`, and save it. It then parses a literal settings string, not one produced by the save, and applies the settings to a fresh grid. It should assert that `Footer.Total` comes back as Sum and that `IsGroupByColumn` is true, so the footer fix is pinned down and the group-by flag is checked in the same round trip.